Filling a form from an entity, and reading a form back into one, finds no controls. Entity properties carry a one-letter type prefix (sBName), but the page controls are named without it (txtBName). The mapping should match them so forms bind automatically.

The lookup helper loops over the prefixes "txt", "drp", "chk", "rad", "hid", "lab" and "lbl". For each one it calls UsFindControl with the prefix plus the full property name, so for sBName it searches for txtsBName. The naming convention is type letter plus name for entity properties and control prefix plus name for controls. Under that convention the search never hits, and FormToEntity and EntityToForm quietly do nothing. The fix is to drop the first character of the property name, sName.Substring(1), before adding the prefix. I'm changing it in this shared helper so that both directions pick it up, and I'm updating both doc comments to describe the real mapping.

There is an edge case. A property with an empty name would make Substring(1) throw, and a property without a type letter would lose a real character. The entities probably all follow the convention, but that still needs a look. A test should bind an entity such as sBName to a page holding txtBName, in both directions.